The experience bar code in the player information UI carries a redundant float cast on the numerator of the exp-to-max-exp ratio, along with similar needless casts elsewhere in the UI. It should read cleanly while the progress bar value stays exactly the same.

Today the level check compares `PlayerLevel` against `Max_Level`. Below the cap, the code fills `mExp_ProgressBar.Percent` with `PlayerExp` over `PlayerMaxExp`, and it casts both operands to float. Casting the denominator is enough. C# then promotes the other operand to float for the division, so the numerator cast adds nothing but noise. I drop only that numerator cast and keep the denominator cast, because removing both would turn this into integer division if the fields are integral, which they probably are. The remaining-exp text below works on the raw values and I leave it as is.

The same kind of cleanup is going through other UI components: exp ratios, enum offsets and child lookups where a cast repeats a type the expression already has. I am keeping this file consistent with those. A check should confirm that `Percent` comes out the same for sample values, for example half of max gives 0.5, and that a partial ratio does not collapse to zero.